Color4.ToWebColor writes a translucent color's alpha byte after the RGB bytes, for example "#FF000080". FromWebColor reads eight-digit colors with alpha first, so a translucent color does not come back unchanged when converted to a web color and parsed again. ToWebColor should put alpha first, giving "#80FF0000", so both directions agree.

ToWebColor writes six hex digits when a is 255. Below that it appends a as two more digits after r, g and b, so (255,0,0,128) becomes "#FF000080". The test already expects FromWebColor("0x80FF0000") to give (255,0,0,128), which means the parser reads eight digits as ARGB. Feeding ToWebColor's output back into it would take FF as alpha and shift the channels, and the round trip breaks. I could change the parser to RGBA, but existing inputs such as "0x80FF0000" depend on the current ARGB reading. The writer is the safer side to change: I move a.ToString("X2") to the front and fix the comment's example to match.

Opaque colors keep the short six-digit form, and the a < 255 condition is unchanged. The test expectation becomes "#80FF0000". Ideally a test also checks a round trip through FromWebColor for a translucent color. Anything else that stores or compares the old RGBA strings probably needs a look.